The admin pages pass attributes to the data-table components under several different names for the same thing. Examples are "TableId" against "Id", "HeaderLabels" against "Headers", and "Data" against "Items". The sort selectors go under "Sorters", "SortKeys", "OrderFunctions" and others. The pages should all use one consistent parameter set so the tables bind correctly and stay maintainable.

In this page's device stats table, `EasyDataTable<StatsSummary>` receives "HeaderLabels", "Data" and "TableId", then "SortBy" with a selector array lined up by position with `DeviceTableHeaders`. Blazor binds parameters by name at runtime, so any name that doesn't match what the component declares won't compile-check. It will probably just fail when rendered. Other pages pass the same concepts as "Headers", "Items" and "Id", and their sort arrays under assorted names. The shared set looks like Headers, Items, Title, Id, SortBy and RowTemplate, so I'm renaming to that rather than adding aliases on the component.

Here I only rename three attributes. The sequence numbers, the title and the positional pairing of headers and sorters stay the same. Other pages need matching renames and possibly a `Belvarel.Blazor.Components` using. A render test should confirm that the table gets its headers, items and id, and that sorting a column uses the matching selector.